In the Monte Carlo balance evaluator, the local flag that alternates participant order on odd iterations has a misleading name. It reads as "team 1 moves first", but when it is true profile1 actually runs as the simulator's second participant. Rename it so it says what it means, namely that the slots are swapped. This keeps later edits to the winner and hit-ratio mapping from being made backwards. Behaviour must not change.

The loop sets `isTeam1FirstMover` to true when `i % 2 == 1`. When it is true, it calls `Simulate1v1Duel(profile2, profile1, ...)`. So on those iterations profile1 is the simulator's second participant, which is what the existing comment says. The name claims the opposite. The flag also drives the winner remap (simulator team 1 becomes 2 and 2 becomes 1) and the cross-assignment of `Team1HitRatio` and `Team2HitRatio` into the caller's totals. Someone trusting the name could easily "fix" one of those mappings and invert the results. A name like `isSwapped` matches both the comment and the argument order, so I'll use it.

I'm choosing a rename over flipping the condition to fit the old name. Flipping would mean changing the parity test, the call order and both mappings together, which is more risk for no gain. This is purely cosmetic. Every use of the flag in the loop has to change together: the branch, the `adjustedWinner` expression and both hit-ratio lines. Nothing else needs to change. There is no new edge case. Existing tests on win rates and averaged hit ratios should pass unchanged, and a test with asymmetric profiles would confirm that results still map to the caller's sides.